A WinQcad wirelist that lacks its closing %END line is not recognised as WinQcad at all, so the user gets a generic "unknown format" result instead of a clear message that %END is missing. Also, when the WinQcad check rejects a file, the bad-punctuation note it collected stays set and can show up against whichever reader is asked next. Detection should accept a WinQcad file without %END and leave that fault for the load to report. A rejected file should leave no punctuation error behind.

GetFileType in WinQcadF scans the file, marks Title, HasPart and HasNet, and records the first part or node line holding a character from Bad. It only returns "Standard" when HasEnd is also true. After closing the reader it sets ln from BadLn when BadLn is nonzero and always sets DBA.PunctuationErr from BadChr, whether or not the file turns out to be WinQcad. That causes two problems. A missing %END makes a real WinQcad file look foreign, which is a less useful diagnosis than "missing %END". And a foreign file with odd characters leaves PunctuationErr set, so the next format Detect tries can inherit a stale complaint.

I'm dropping HasEnd from the test, so Title, HasPart and HasNet decide the format. I'm also moving the format test ahead of the punctuation bookkeeping. When the file does not match, PunctuationErr is cleared, ln is left alone and "" is returned. I'm not clearing PunctuationErr at the start of every call, because the rejection path is where the leak happens. %END still means something, though: seeing it sets Sec back to "", so any lines after it are no longer read as part or node lines. That matters now that %END no longer gates the result. The summary comment needs rewording to match. The load path should report the missing %END itself, and that still needs a look. The other readers (TargetF, PulsonixF, CadlusF, MultiWireF) get the same guard.

Tests should cover these cases. A WinQcad file without %END is detected as "Standard". A non-WinQcad file containing a character from Bad returns "" with PunctuationErr empty. A bad character in a part line sets ln to that line. Text after %END neither sets HasNet nor triggers a punctuation error.